The ForbidEscape battle action does not forbid escape. When its condition holds, it marks every buff whose type matches its first integer parameter for destruction. The action should forbid the entity's escape skills while its condition holds and release that forbid when it ends. It should leave the entity's buffs untouched.

Right now the action's execute path loops over entity.BuffsCompData.m_listBuffData. It sets destorying on every buff whose buffTempData.nBuffType equals actionParam.intParam1. It never touches the behavior's escape state, and DoActionEnd does nothing to undo anything. So the action's name and its effect don't match, and it silently strips buffs of that type. My plan is to send OB_ForbidEscape through entity.ProcessMsg when the action runs, passing the entity as its own source, and to send OB_FinishForbidEscape in DoActionEnd. The comment I'm adding says LSBehavior.OnSufferedForbidEscape treats the entity as its own source, so the end message releases only this action's forbid. I still need to check that handler before relying on it. I'm routing through the existing behavior events because a flag set directly on the behavior data would bypass whatever tracking that handler does.

The new call keeps the existing entity.Behavior null guard. The test should add a buff of the intParam1 type and attach an Always-condition container holding the action. After a few frames it should assert that BehaviorData.ForbidEscape is true and that the buff is still present. Then it should remove the container and assert that ForbidEscape is false again.